The room tests never check that a room script can change how fast the camera scrolls, or that a later script call puts it back. The script calls setScrollCam(speed,0.1) when the room loads, and the bell's script restores the default. A regression in either would go unnoticed, so both need a test.

Today the room test checks the tooltip and the cursor. Then it waits 8 and records the camera's projectionMatrix.m02 before clicking WalkMesh6Right, to show that the camera scrolls after the player. Nothing asserts the scroll speed. I want to read the ScrollCamera component on Data.MGS.ActiveCamera and assert that its scrollSpeed is 0.1 once the room's script has run. Then I click the bell and check that scrollSpeed is back to Data.scrollCamManager.scrollSpeed. I compare against the manager's value, not a literal, so the test does not depend on a default that can change.

The existing "wait 8" belongs before the bell click. The room has to settle first, so I fold that wait into the new step. That leaves the later scroll check starting from the same point, except that it now runs at the restored speed rather than 0.1. The bell probably also runs other orders, such as a wait that holds the player, so I should confirm that the "wait 3" after the click lets them finish before the walk click.